The binder stubs for the location service, its event callbacks and the position object dispatch incoming calls in OnTransact using bare numbers such as 1, 2 or 13. Nothing at the dispatch site says which method a number means. The proxies and stubs can also drift apart without anyone noticing when a method is added or reordered. I want each dispatch branch to name the operation it handles. That makes the interface contract readable and keeps one shared definition of every transaction code. The numeric values sent over the wire must not change, so existing clients keep working.

Today each OnTransact override switches on the incoming code. It first handles the interface-descriptor query, then falls into cases labelled with plain integers. The location service stub uses 1 through 9 for IsLicensed, AddServiceEventListener, RemoveServiceEventListener, GetCurrentPosition, GetNewRawDataLogger, the NMEA listener add/remove pair, and the position listener add/remove pair. The events stub uses 1 through 3 for OnNMEAMessage, OnPositionChanged and OnSatellitesChanged. The position stub uses 1 through 13 for the getter and setter pairs of X, Y, Z, position type, position accuracy and height accuracy, then SetCoordinates. Every case body enforces the descriptor, unmarshals arguments, calls the method and writes the reply. That part is fine.

The problem is that the codes are magic numbers. You can only match a number to its method by reading the body. The proxy side that writes the same codes into Transact is a separate place where the same numbers must be repeated by hand. If someone inserts a method in the middle of an interface, both sides need renumbering in lockstep. An off-by-one there produces calls that unmarshal the wrong parcel layout, not a compile error.

I'll replace each literal label with a named constant per operation, named after the method it dispatches. Examples are TransactionIsLicensed, TransactionOnPositionChanged and TransactionSetCoordinates. C# case labels require compile-time constants, so these have to be const ints, not static readonly fields or properties. I considered switching on an enum instead. But the code arrives as a plain int from the binder callback, so every case would need a cast, and the proxy calls would need casts too. Const ints on the stub class fit the existing signature with no conversions. I am also deliberately not touching the case bodies. The local variable names like _result3 and _arg0_2 are unclear, but renaming them is unrelated churn.

The values are the real risk. Each constant must equal the literal it replaces exactly: 1–9 for the service stub, 1–3 for the events stub, 1–13 for the position stub. If any constant is derived from an offset rather than written out, I need to confirm it still lands on the same number. Otherwise a client built against the old numbering silently calls the wrong method. The three stubs reuse the same small integers, so each set of constants has to be scoped to its own stub class. Then a bare name inside one OnTransact resolves to that interface's code and not another's. The descriptor-query case ahead of these stays as it is.

Beyond the switch statements, the constants must be declared in each stub if they are not already. I also need to look at the proxy implementations in this file to see whether they still pass literal numbers to Transact. If they do, they should reference the same constants, so there is one source of truth. Nothing outside this file should need to change, because the wire values are identical.

For tests, the useful thing to pin down is the numeric value of every constant, asserted against the expected integer for each interface. That catches accidental renumbering. A round-trip test through each proxy and stub would also help, for example GetX/SetX and SetCoordinates on the position object, and OnPositionChanged on the events interface. It should confirm each call reaches the intended method with correctly unmarshalled arguments. An unknown code should still fall through to the base handler.